ExtractCodeInside in zzText carries its own copy of the "text between a start marker and an end marker" logic, separate from the shared section-extraction helper used elsewhere. The two can drift apart. It should give the same result as that shared helper, so section extraction stays consistent across the project.

Today ExtractCodeInside returns "" for Nothing input. Otherwise it finds startChr with an ordinal IndexOf and returns "" when that marker is missing. It then looks for endChr after the marker and returns the rest of the string when no endChr follows. When both markers are present it returns the substring between them. That hand-rolled search duplicates what Globals.Tools.Tags.HTMLGetSection already exists to do. I'll make ExtractCodeInside a thin wrapper that calls HTMLGetSection(startChr, s, endChr), since the helper takes the start marker, the source text and the end marker in that order.

Before I commit, I still need to check HTMLGetSection's behaviour for several cases: Nothing input, a missing start marker, a missing end marker (whether it returns the tail, "" or something else), and whether it compares ordinally or case-insensitively. Where it differs from the old body, callers of ExtractCodeInside probably need a look. Tests should pin the summary's contract: text between the first startChr and the next endChr, "" when startChr is absent, plus the Nothing and no-endChr cases.